Tidy a few spots in the Target camera/rotation script that carry needless clutter: a redundant cast in the field-of-view calculation, throwaway quaternion temporaries in the touch-rotation path, and a pointless null assignment before re-finding the dinosaur. Behaviour must stay exactly the same.

In TurnCam the aspect ratio is computed with both Screen.width and Screen.height cast to float. Casting the numerator alone is enough, because the division then happens in float anyway. The int truncation and the 70 offset stay as they are, so the FOV values stay the same. In the single-touch branch (the !TwoTouch block), the code builds Quaternion locals TR and TRx only to assign them to transform.rotation and CamX.transform.rotation on the next line. Assigning Quaternion.Euler directly reads better and keeps the same yaw (-x+Runing) and pitch (y). ChangeDino sets GDino to null and then immediately overwrites it with FindGameObjectWithTag("Dino"). The first write does nothing.

None of this should change observable behaviour. I'm keeping the truncating (int) cast in TurnCam because removing it would shift the FOV. A quick check is that the FOV for a given screen size matches the current values, for example 30 at 16:9 per the comment. Camera rotation under single-touch drag should also be unchanged.